In SendTalk, the UTF-8 buffers for the url and the text are named `u` and `t`. Inside the long nested byte-concatenation, a reader cannot easily tell which buffer is which. They should get descriptive names, with the message sent byte-for-byte as before, so the wire format is easy to check.

SendTalk encodes `url` and `text` with ServerTool.GetUTF8 and builds the Talk payload by nesting Util.collectTwoBytes calls. The order is type, index, url length, url bytes, text length, text bytes. The single letters `u` and `t` make that deep nesting hard to read. They also make it easy to swap a length prefix with the wrong buffer without noticing. I'm renaming them `urlBytes` and `textBytes` and changing nothing else. The same kind of cleanup of terse or misleading local names is going on elsewhere in the project, so this keeps the style consistent.

I'm not flattening the nested concatenation into a helper or a stream writer, even though the code invites it. That would change the structure of a message the server parses, which is more risk than a naming cleanup should take on. The parameters, the default empty strings and the field order all stay as they are. A test should confirm the Talk bytes are identical for sample inputs, including empty url and text and non-ASCII text, where the byte length differs from the character count.